Callers in the data-access layer cannot call `Sort` on a DataTable with extension syntax, because it is not marked as an extension. It also only accepts a single column name, so sorting on several columns at once does not work. Getting the distinct whole-number values of a column from an array of DataRows also needs the generic type spelled out every time. These helpers should be usable directly and with a comma-separated list of columns.

Today `Sort(table, column, ascending)` wraps the whole `column` string in one pair of brackets and adds ASC or DESC. Passing "A, B" therefore produces "[A, B] ASC", which is a single, nonexistent column name. It also lacks the `<Extension>` attribute, unlike its neighbours in this module, so `table.Sort(...)` does not compile. I'll add the attribute. I'll split `column` on commas, trim each name, bracket it, give each the same direction, and join the results with ", ". Single-column calls produce the same string as before. A column name that itself contains a comma can no longer be passed. I'm accepting that and documenting in the summary that every column gets the same direction. Per-column directions would need a different signature, and I don't need that yet.

For `Distinct`, a non-generic overload on `DataRow()` that forwards to `Distinct(Of Integer)` mirrors the existing DataTable overload. Overload resolution between it and the generic version needs a quick compile check. A test should pin down that a two-column sort orders by both columns in the given direction, and that the integer overload keeps first-appearance order.